The scheduled-report code in PowerExportForm reaches its database and null-handling helpers through DomainTreeHelpers, while other calls in the same methods, such as mGlob.Quotes, already go through mGlob. The data-access calls (opening and closing connections and recordsets for both backends, plus Nvl) should route through mGlob, matching the other forms being brought in line. The permissions-reports branch of the category handling also calls a step-navigation method under a name that needs to match the form's current one. Loading and saving schedule settings must behave exactly as before.

Right now PowerExportForm mixes two helper modules for one job. The routine that loads a task's report settings opens its connection through DomainTreeHelpers.OpenConnection for the MDB backend (BackEndDatabase = 0) or DomainTreeHelpers.OpenDBConnectionEx for the SQL backend (= 1). It reads tblscheduledreports through DomainTreeHelpers.OpenRecordSet or OpenRecordsetEx, fills _reportSettings, and passes PrinterName through DomainTreeHelpers.Nvl with "" as the fallback. It then closes with DomainTreeHelpers.CloseRecordset or CloseRecordsetEx and CloseConnection or CloseDBConnectionEx. Yet the quoting in the same query string already uses mGlob.Quotes. The second routine, which loops over connection.Execute results, follows the same split.

The need is consistency. Other forms, ShareSelectionForm, FolderPermissionsDialog and the folder-import code, are moving the same calls from DomainTreeHelpers to mGlob, so mGlob is where the data-access helpers should be reached from. If this form keeps calling through DomainTreeHelpers, it stays tied to that module for plain database plumbing, and any later cleanup of DomainTreeHelpers would break it. I'm assuming the mGlob versions have the same signatures and return the same Boolean results as the ones called now. The calls keep the same arguments, so I should confirm that, especially OpenRecordSet's cursor and lock parameters and the ByRef connection argument on OpenDBConnectionEx.

I'm keeping DomainTreeHelpers.CursorType.adOpenDynamic and DomainTreeHelpers.LockType.adLockPessimistic as they are. The other forms still pass those enum members to mGlob.OpenRecordSet, so moving the enums is a separate concern and not needed here. I also won't fold the two backend branches into one abstraction. The code chooses on BackEndDatabase at every step, and the matching of open and close calls to backend is deliberate: the comments note that the close call must match the backend that opened it. Changing that structure would widen the change beyond a routing fix.

The control flow stays the same, and the edge cases are worth keeping straight. If BackEndDatabase is neither 0 nor 1, connected stays False and nothing is read. Even so, the closing block runs its Else branch and calls CloseDBConnectionEx on a connection that may never have been opened. The comment says this close runs whenever the task name is not blank, even if the open failed. The mGlob close helper therefore has to tolerate an unopened or Nothing connection, just as the current one presumably does; that needs a look. Nvl's "" fallback for Printer must also carry over, because a null Printer field would otherwise break the string assignment. The other text columns are still assigned directly from the field value, so a null in those fields behaves as before.

Separately, the permissions-reports branch of the category handling calls NavigateToServerStep(). I'm pointing it at NavigateToStep(), which should be the form's current step-navigation method. I need to check that NavigateToStep exists on this partial class with no required parameters. I also need to confirm it lands on the same wizard step the old call reached for BuiltinReportCategory_PERMISSIONS_REPORTS.

A test should cover several cases. Loading settings for a known task name returns the same _reportSettings values under both backends: export flag, path, format, printer, email flag and addresses, zip flag and display name. A null Printer value comes back as "". A blank task name skips the database entirely. A failed open still ends with a close call that doesn't throw. Choosing the permissions-reports category should move the wizard to the expected step. A build with no leftover DomainTreeHelpers data-access calls in this file would confirm the routing is complete.